The battle test suite has no coverage for tribe zones. When a player lands on a zone held by a neutral tribe and chooses to occupy it, the game should start a battle against the tribe, show both sides, and, once the player wins, take over the zone and update their assets and gold. A recorded session exists for this (e7_tribe.txt), and a test is wanted so this flow does not regress.

The existing battle tests drive a recorded session through Play.Run. They click UI elements, take snapshots with "show", and then check both the UI tree and the server log. There is no case yet for a tribe-held zone. I plan to replay e7_tribe.txt: go to the first turn, roll, wait, click occupyButton, take a snapshot, play a hand card, and take a second snapshot. The first snapshot needs to contain the Tribe(Clone) object with tribe troops on zone08. It also needs the zone card deck, with the defender's soldier, zone name "Nanman", owner "Nanman tribe", and gold, in that order. I check order with Play.InOrder so the assertion does not pass on labels that appear elsewhere in the tree.

On the server side, I pin down that CG_START_BATTLE_REQ arrives with its exact byte prefix. In the second snapshot, I check that attacker "Guest1001" and defender "Nanman tribe" appear ahead of Zone_occupy(Clone), and that the player's asset and gold labels changed. The tip line after the win can be one of two wordings, so I use a regex that accepts either rather than depending on which one comes up. The waits are fixed lengths, which could make the test timing-sensitive. Other tests are probably moving toward waitfor, so that still needs a look if this one turns out flaky.